When a template layer specifies a linetype other than "DASH", such as CENTER or HIDDEN, applying it to an entity fails unless that linetype is already in the drawing's linetype table. Only DASHED is ever loaded. Any template linetype should be applied reliably. If it cannot be loaded, the entity should fall back to DASHED rather than fail. An empty name should leave the entity's linetype unchanged.

Today the code always calls EnsureLinetypeExists for "DASHED". It then assigns entity.Linetype either "DASHED", when the template name equals "DASH" ignoring case, or the raw LayerLineTypeName. The Linetype setter needs the record to exist, so any other name not already in the table throws. A null name also fails, because calling .Equals on it blows up. The fix is to map first, then ensure the mapped name exists, so the same name that is loaded is the one assigned. I use string.Equals so a null name is tolerated.

As I understand it, EnsureLinetypeExists falls back to DASHED for names it cannot load, but that still needs a look. Even so, the requested name may still be missing afterwards. So I check LinetypeTable.Has on the mapped name before assigning, and use DASHED otherwise. I skip assignment entirely for null or empty names. I also need to confirm how EnsureLinetypeExists behaves when handed an empty or null name. Tests should cover "dash" mapping to DASHED, a loadable name like CENTER being applied, an unknown name falling back to DASHED, and an empty name leaving the linetype untouched.